The camera controller, like the rest of the game, reaches its shared managers through accessors with names such as Prop_0, Boolean_0 and List_0, and reads its camera-shake settings from PlayerDataManager fields named only float_2 to float_5. Nobody reading the code can tell what these are without digging through the base classes, which slows every change to the camera and the managers it uses. The singleton access, the "has it been created" check, the list of live instances and the four shake settings should have names that say what they are. Gameplay behaviour must not change.

In PlayerCamera, most trips to another system go through a numbered accessor. GameManger, PerformanceManager, AnimalFactroy, ViewManager, PoolManager, AudioManager and GameInUIManager are all reached through Prop_0 on SingletonUnity, SingletonDontDestoryUnity or Singleton. StartShowCase bails out early when SingletonUnity<ShowCase>.Boolean_0 is false, so that flag is plainly a "has the singleton been created" check. SetFlee and the two NotifyAnimal methods walk ListedUnity<Animal>.List_0, which holds the live animals. InitShadke copies PlayerDataManager.float_4 and float_5 into float_15 and float_16, and float_2 and float_3 into float_10 and float_11. None of these names tells the reader anything.

The fix is to rename at the source and update every caller. Prop_0 becomes Instance and Boolean_0 becomes IsCreated on the singleton base classes, and List_0 becomes List on ListedUnity. The four PlayerDataManager values become ShakeFrequencyX, ShakeFrequencyY, ShakeAmplitudeX and ShakeAmplitudeY. For those four I want to check how they are set and used inside PlayerDataManager, and how PlayerCamera uses float_10, float_11, float_15 and float_16, before I commit to which pair is frequency and which is amplitude. My reading is that float_2 and float_3 are the frequencies and float_4 and float_5 the amplitudes, but that still needs a look.

I could add the readable names as aliases and leave the numbered ones in place. I don't want to, because the code would then carry two names for the same thing, and new code would keep picking up the old one. A straight rename also lets the compiler find every use for me. This is purely a naming change: each access returns the same object or value as before, and the control flow in Awake, StartShowCase, EndShowCase, the last-show sequence and InitBullet stays as it is.

A few spots need care. GameManger and Animal call these accessors through the derived class, as in PlayerCamera.Prop_0, ViewManager.Boolean_0 and PerformanceManager.Prop_0. That works because the static members are inherited, so renaming them on the base classes carries through. Inside the last-show finish step, PlayerCamera calls SingletonUnity<PlayerCamera>.Prop_0.EndLastShow() on itself. I'll keep that as Instance rather than changing it to this, so the rename doesn't become a behaviour question. The IsCreated guard in StartShowCase has to keep the same meaning, or the show case could run without a ShowCase object.

The rename reaches well beyond this file. Animal, GameInUIControl, GameManger and probably many other scripts use the same accessors, and all of them must move together or the build breaks. Other obscure names can be cleaned up in the same pass: the state machine's FSMState_0 and Int32_0, VectorXZ.VectorXZ_1, Messager.action_5, and the PerformanceLevel enum members. I'm leaving AudioManager.string_22 and string_23, LevelManager_0, Player_0 and Weapon_0 as they are for now, so the scope stays bounded.

Testing is mostly about the build: the project must compile with no remaining references to the old names. Beyond that, a test should confirm that Instance returns the same object before and after, that IsCreated is false before the singleton exists and true once it does, and that List still tracks animals as they are created and destroyed. For the shake values, a test should check that InitShadke copies each PlayerDataManager value into the same camera field as before, so the frequency and amplitude pairs don't end up swapped.